The attendance-extraction form for mobile terminals keeps its cloud token, licence namespace, terminal type, terminal list and date range in fields with short, meaningless names such as gdw, gej, gev, gen, gey and gez. The doc comments have to explain what each one holds, and reading the requests is slow and error-prone. I want these fields to have descriptive names, with the comments updated to match. The terminal list should hold the same element type that the rest of the form expects. Every request must send exactly the same token, serial and dates as before.

Today every cloud request in this form builds a LibreriaTC request object and fills it from form-level fields. ConsultaTokenNube stores the result of gdu.GetTokenCliente(gej) in gdw. DeleteAsistenciasNube, GetTerminales_Cliente, GetAsistenciasNube and GetAsistenciasTerminal then put gdw into the Token of their request object. The three attendance queries send gey and gez as Fecha_Inicio and Fecha_Final. The evidence request uses the same pair for its RangoFechasViewModel bounds. GetTerminales_Cliente sends gev as TipoTerminal and stores the awaited result as a plain list in gen. Nothing about these names tells the reader what they hold, which is why the comments keep spelling it out.

The fix is to rename the fields in place: gdw becomes _pathText, gej becomes _licenseNamespace, gev becomes _terminalMode, gen becomes _terminals, gey becomes _fromDate and gez becomes _endDate2. The declarations probably live in another part of this partial class, and those need the same renames, or this part stops compiling. The name _pathText for a token field is unclear. It is probably what the declaration now carries, so I follow it rather than invent a third name, and the comments now reference it. I leave gdu and gdv as they are for now. I also keep the comment that says the evidence call authenticates with jwtToken and not with the token field, because that distinction still holds.

The one change that is more than a rename is the terminal list. _terminals appears to be declared as a list of CTCTerminales, while GetTerminalesCliente returns a sequence of the library's terminal type. So the result goes through ToList and then ConvertAll with CType to each element. The selection form does the same thing before calling toDatatable, so the two forms stay consistent. A simpler option would be to keep gen typed to the library class. I don't take it because the rest of the form probably reads _terminals as CTCTerminales, and one conversion at the point of loading is cleaner than casts scattered through the code.

That conversion is the edge case I need to check. If CTCTerminales only derives from the library type, CType on a base instance throws InvalidCastException at runtime, and the whole terminal load fails. It only works if a user-defined conversion exists, or if the returned objects really are CTCTerminales. I still need to look at how CTCTerminales is declared before relying on this. Apart from that, nothing changes in behaviour. The ordering dependency stays: every request except the evidence call sends whatever value the token field holds until ConsultaTokenNube finishes. The empty serial in GetAsistenciasNube, and the possible InvalidCastException when a grid cell in GetAsistenciasTerminal is DBNull, are also untouched by this work.

In the same pass, the selection form gets matching renames: gkh becomes _tokenCliente, gkg becomes Con1, gkn becomes dt and gkk becomes ds_API. Its comments about the DataSet copy are updated too. Every other reference to the old names anywhere in the project must be found and updated. The compiler will catch any that remain.

A test should show three things. First, after ConsultaTokenNube, each request carries exactly the token it stored. Second, the attendance and evidence requests carry the same start and end dates. Third, loading terminals keeps the count and serial numbers of what the service returned, with no cast failure.